The methods that keep inverse relationships in step are being renamed across the library, and the physical quantity complex code still calls them by their old names. This file has to move to the new names or the project will not build consistently. Nothing else should change. When a quantity joins or leaves a complex, its PartOfComplex inverse set must still be created on first use, updated, and left alone when missing. This matters for both the Ifc2x3 and Ifc4 paths, because code that walks from a quantity back to its complex relies on that bookkeeping.

In this file, every time a quantity is linked into a complex, the code casts it to InternalAccessClass. For the Ifc2x3 and Ifc4 variants of addToPartOfComplex, it first asks whether the quantity has a "PartOfComplex" inverse. If that inverse's value is null, it stores a fresh SET there, then adds this complex to the set. removeFromPartOfComplex runs only when the quantity is non-null, has the inverse, and the set already exists. It then removes this complex from the set. Both variants also have a loop that walks an iterator of members and repeats the same lazy-create-and-add steps for each one. Members that report no PartOfComplex inverse are skipped rather than raising an error.

All of this goes through three InternalAccessClass calls: hasInverseAttribute, getInverseAttribute and setInverseAttribute. The accessor names are moving to hasInverse, getInverseValue and setInverseValue. The same rename is happening at the material HasProperties, property set DefinesType and representation context RepresentationsInContext call sites. Those files get the same mechanical treatment, so this file has to follow or it will be calling names that no longer match.

I am doing a straight rename at each call site. I am not keeping the old names as thin wrappers on the interface. Wrappers would let this file compile untouched, but the generated classes would then carry two vocabularies for the same operation, and new code would keep copying the old one. Pulling the repeated cast-check-create-add sequence into a shared helper is also tempting, since it appears four times here. I am holding that back. It would change the shape of the code in a step that is meant to change only names, and it would make this file differ from the parallel files that keep the inline form.

The edge cases have to behave exactly as before. A null quantity does nothing. A quantity without the inverse is skipped silently in the add, remove and loop paths. A null set is created only on add. Remove does nothing when the set was never created and never creates one. The string "PartOfComplex", the casts to SET, and passing `this` to add and remove all stay as they are. Only the three method names change, and only in the Ifc2x3 and Ifc4 blocks that use them.

Beyond this file, the InternalAccessClass declaration and every class that implements it probably need the new names too. Any other generated entity that maintains an inverse this way will need the same sweep. I still need to look for leftover callers of the old names in the remaining generated classes, and in any hand-written code that reaches inverses directly. The compiler should catch most of them, unless some access goes through reflection or string lookup. That possibility still needs checking.

Tests should fix the behaviour rather than the names. Adding an Ifc2x3 or Ifc4 quantity to a complex should leave that complex in the quantity's PartOfComplex set, and the set should be created on that first add. Removing the quantity should take the complex back out. Removing from a quantity whose set was never created should leave the value null. Assigning a whole member collection should link every member that has the inverse and silently pass over any that does not. A build with no remaining references to the old accessor names confirms the rename is complete.